The comment above the address cache setup in FillCache says the key is a hash of "PsId-AdrTyp". The code actually keys the dictionary by that plain string. The comment should describe the key correctly, so readers do not assume hashing or collision behaviour that isn't there.

In FillCache, _BenutzerAdressen is built with ToDictionary, keyed by Ps_Id.ToString() + "-" + Adr_Typ.ToString(). No hash is used as the key. The dictionary compares these strings the usual way, so person 42 with type 2 maps to the literal key "42-2". The comment calls it "the hash of" that string, which is wrong. It might lead someone to compute a hash when looking up entries, or to worry about hash collisions. The second comment line is accurate: ToDictionary throws if two addresses produce the same key, meaning the same person has the same address type twice.

I only reword the first comment line so it says the key is the string itself, and I keep the example. The code stays as it is, so behaviour does not change. The lookup sites probably build the same concatenated string, but that still needs a look. No test is needed for a comment-only fix.